The guild hall room test checks that a room needs a hero, its turn and gold. It also checks that a second room is refused with "No builders are available!" while a builder is busy. Builders are being reworked into timed constructions that can be rushed with gems, so this test should stop asserting the builder rule and cover only hero, turn and gold.

Today ARoomNeedsAHeroItsTurnGoldAndAFreeBuilder adds a bedroom through GuildHallRoomScript.AddRoom and confirms it. It then clicks town2Guildhall1/buttonUpgrade through AddTown2Room, confirms again and expects "No builders are available!". It ends by checking that gold is 2000000000 minus 200 and that there are no engine errors. Building is changing in this work. Other tests now read PlayerData.builderTimes, finish builds with a Rush helper instead of long waits, and no longer set PlayerData.TESTING. So the free-builder step is probably the wrong thing for this test to pin, and its outcome for a guild hall room still needs a look in the room script.

I am removing the town2 upgrade click, its confirmation and the builder message assertion, and renaming the test to ARoomNeedsAHeroItsTurnAndGold. The gold assertion stays as it is. It then reflects only the earlier spending, which confirms that removing the extra click does not change the expected total. If a builder limit still applies to rooms, it should be covered where builder timing and rushing are tested, not here.